The wall-editing code in the EditWall namespace is hard to read and review. Conditions are stored in throwaway booleans named flag, flag2 and so on. Inverted tests like "not (x is null)" hide the real intent. Parameters and locals carry names that say nothing, such as cur, fs, levelloc and maybeRef. A caught exception's message is copied into a variable that is never used. I want this code cleaned up so each check reads as what it means, with no change at all to how walls, hosted instances or face references behave.

The code in this class works, but almost every condition goes through a two-step pattern. A boolean such as flag, flag2 or flag4 gets assigned, and then the next line tests it. Often the test is negated: the code sets flag = solid == null and then checks !flag. The same happens with the PlanarFace type check and the intersectionResult null check in FindNearestFaceReference. A reader has to undo a double negative to see that the branch runs when the solid exists. In CreateParasiticElement the catch block assigns exception.Message to a local, text, that is never read. That only adds noise and probably a compiler warning.

My approach is a pure readability pass. For the arc check and the angle comparison in the offset code, the boolean is worth keeping because it names a concept. So those become isArc and isInward rather than being inlined. isInward is my reading of what the flag means: when the angle between the mid direction and the offset direction exceeds π/2, the offset length is negated. Everywhere else the temporary adds nothing, so I put the expression straight into the if. That covers IsReadOnly and HasValue in both parameter-copy loops, the fi != null check, the FamilyInstance type check, the hosting-behaviour value 5 comparison, the fi == null check, and both comparisons in MatchFlipState. Where the original tested a negated negation, I write the positive form directly: solid != null, GetType() == typeof(PlanarFace), intersectionResult != null.

Renames follow the same aim. The parameter cur becomes element, fs becomes symbol, levelloc becomes levelId, and maybeRef becomes faceNormal. The existing comment already says hand crossed with facing gives the normal to the host face. The @enumerator verbatim prefix is unnecessary because enumerator is not a keyword, so I drop it. The catch becomes catch (Exception) with no variable, since nothing reads the exception.

The main risk is getting an inversion wrong. Each rewrite has to keep the exact truth table. !(a == null) is a != null. !(type != PlanarFace) is type == PlanarFace. Everything stays strict equality on GetType(), not an is check, because a switch to is would change behaviour for subclasses. The early return for Distance equal to 0.0 must stay before the Lessthan_Or_Equal update. The less-or-equal tie rule, where a later face can replace an earlier one at equal distance, stays as it is. The catch still sets result false and returns.

Renaming the parameter cur to element in a private method affects only its body. I still need to check that named-argument call sites, if any exist, are updated. No other file needs to change for the rest of the edits because they are all local.

For tests, behaviour should be pinned before and after. Offsetting an arc wall should flip the sign of the offset length in the inward case and not otherwise. Copying hosted elements should still choose the face-based path only when the hosting parameter is 5. It should still match the flip state. FindNearestFaceReference should return an exact on-face reference first, else the nearest parallel planar face, with ties resolved toward the later face. Failures in NewFamilyInstance should still yield false.